Template parameter values such as "(100.50/0.5/999)" are written with a decimal point. On a machine with a German or another comma-decimal culture, they are read wrongly or fail to parse. Template values should read the same whatever the user's regional settings are.

In this template item, the parameter group is split into three slash-separated parts. When there are exactly three, each part goes through Convert.ToDouble with no culture given, so the current culture decides the result. Under de-DE, the point counts as a group separator, so "100.50" comes out as 10050 instead of 100.5. The template files always use a point, so the parse has to be fixed to the invariant culture. I am not going to normalize the string first, such as swapping commas for points. That would be guessing, and a fixed format is what the data really is.

The other template item class has the same current-culture parse and needs the same fix. Both files need a System.Globalization using. Groups that don't have exactly three parts are still skipped. A test should switch CurrentCulture to de-DE, check that "(100.50/0.5/999)" gives 100.5 and that a minimum of 0.5 reads correctly, and then restore the original culture.